Three of ChordEdit's settings dialogs each carry their own reset button in the bottom-left corner. The parser editor has "Built-in", the chord scoring weights dialog has "Defaults", and the assessment parameters dialog has "Defaults". Pressing one silently overwrites whatever the user is editing, and nothing asks first. Having three separately wired reset paths is inconsistent and easy to hit by accident. These per-dialog reset buttons should go away, so that each dialog offers only OK and Cancel.

Right now the parser form builds a butnDefault button labelled "Built-in", anchored bottom-left at 12,424. Its click handler replaces tbxParser.Text with ChordParser.DefaultParseTreeAsString() and clears lblStatus. FormChordWeights has butnDefaults, which swaps Weights for a fresh ChordAnalyzer.ScoringWeights and rebinds pgWeights. The parameters form has butnDefaults, which walks Edited.Assessments, copies AssessParameter.GetDefault(at.Assess).Current whenever that result is non-null, and then calls LoadGrid. None of these resets asks for confirmation, and the edit is lost as soon as one is clicked.

I could disable or hide the buttons, or add a confirmation prompt. Outright removal is cleaner, though, and it keeps the three dialogs consistent. In every designer file I'll drop the field declaration, the construction, the property block including the Click wiring, and the Controls.Add call. Each code-behind loses its matching handler; if a handler stays while its field is gone, the designers and code-behind drift out of step. ChordParser.DefaultParseTreeAsString, ScoringWeights' parameterless constructor and AssessParameter.GetDefault may still have other callers, so I'll leave them in place and check for callers separately. The remaining TabIndex values will have gaps, which is harmless.

The OK and Cancel buttons anchor bottom-right, so the layout shouldn't need any other change. Once the buttons are gone, a build confirms that no dangling reference is left. A UI smoke test should open each dialog and assert it has only OK and Cancel buttons. It should also confirm that OK still applies edits, for example that Config.ChordScoringWeights receives Weights.